The communication tests build their byte frames with a small hex-parsing helper that lives only in the test project, while the application already has its own routine for turning a hex string such as "01 03 00 00 00 0A C5 CD" into bytes. That leaves two parsers for the same job, and the tests never exercise the one the product actually uses. I want every test that writes a frame as hex text to go through the application's converter instead, with the expected and sent bytes unchanged, so there is a single hex parser to trust and maintain.

Today the serial tests call Hex.Bytes wherever they need bytes. That includes the expected Modbus read request "01 03 00 00 00 0A C5 CD", the reply the fake board sends back, the string-write frame, and the two chunks the board writes for the alarm/protection read. The TCP tests and the CRC tests follow the same pattern. Hex.Bytes is a test-only convenience. The production code already has DataConvertUtils.hexStrToByte for the same conversion, so the tests depend on a parser that nothing else uses.

The fix is a direct substitution at every call site. I keep the literal strings exactly as they are, so each assertion still compares against the same byte sequence. board.Write keeps its offsets and counts of 4 and 8, and the BoardRead lengths stay the same. I could have kept Hex.Bytes and delegated it to hexStrToByte, but that keeps a pointless indirection. Calling the converter directly is clearer and puts it under test by use.

The risk is in what hexStrToByte accepts. Every string here is space-separated, uppercase pairs, some as short as "FF FF" in the CRC test. I still need to check that the converter strips or splits on spaces rather than choking on them, and that it returns a byte[]. Assert.Equal and board.Write rely on that type, and so does Crc16.Crc, including the "FF FF" case that must fail the CRC. If the converter trimmed differently or produced an odd-length result, the frames would silently shift. The CRC test asserting C5 CD for "01 03 00 00 00 0A FF FF" is a good cross-check that the parse is byte-exact.

Other files have to move with this one. The TCP helper tests and the CRC tests use Hex.Bytes the same way, and once no call site remains the helper class can go. The test project then needs a reference to wherever DataConvertUtils lives. Nothing about the expected behaviour changes, so the existing assertions are the tests. They should keep pinning the exact request frames, the reassembly of a reply split across two writes into "AA5510203040010203040506", and the CRC accept/reject cases.